Role-type checks across the client compare `roleType` against bare numbers such as 4, 5 and 99. That makes it hard to tell which kind of role a check means, and easy to use the wrong value. The checks should name their role kinds and behave exactly as they do now.

In `BattleHandler`, the tap on a battle role opens `UIBattleRoleInfoScreen` in three cases: `pvpShowEnemyRoleInfo` is set, the role is on the viewer's side, or the role's `roleType` equals 4. The 4 means monster, but nothing in the code says so. The same habit runs through `RoleNormalEvent`, `RoleBattleEvent`, `AOIHandler`, `GameMainHandler` and other classes, with 1, 2, 5 and 99. I'm replacing each literal with the matching `RoleType` member. I cast it to `int`, or to `long` where the old literal was `5L`. Retyping the `roleType` field itself would reach much further, since that attribute probably comes from network or config data.

The point is no change in behaviour, so the values must hold exactly: MONSTER 4, ROLE 1, PET 2, NPC 5, UIROLE 99. I need to check the enum against each old literal. A test should pin the battle case. In a battle without `pvpShowEnemyRoleInfo`, tapping an enemy monster still opens the info screen, and tapping an enemy player does not.